In the self-paying settlement code, three places pull the next value from the same receipt sequence. The strings holding those queries are named `numberBegin`, `numberFY` and `number`. The names look like they hold numbers, not SQL, and they don't say which receipt each value is for. A reader has to trace each one down to its insert to find out whether it feeds the leftover prepayment balance row, the consumption row, or the outpatient receipt master. I want each query variable named for its purpose, with settlement behaviour left exactly as it is.

Today the code runs "SELECT SEQ_RCPT_ZZJ.NEXTVAL rmnu from dual" in three spots. Inside the branch where an account row's amount exceeds `remainingCost`, the result goes into `numRcptBegin` for a new prepayment_rcpt balance row. After the loop, `numRcptFY` feeds the consumption row in prepayment_rcpt. Finally, `numRcpt` builds the outp_rcpt_master RCPT_NO, which is "ZA" plus `SystemGetID.Get36Coding` of the value padded to 6. The query strings are named `numberBegin`, `numberFY` and `number`. Those names suggest a value rather than SQL, and they hide which sequence pull belongs to which record.

I'll rename them to `balanceSeqSql`, `consumeSeqSql` and `rcptSeqSql`, and change only the names. The three strings are identical, so one shared query string or a small helper that returns the next value is tempting. I'm not doing that here. Each use must still run its own query and get a fresh NEXTVAL, and folding them together raises the question of whether a single fetch could be reused. That is a behavioural risk a naming cleanup shouldn't take on. I'm also leaving the `DataTable` names (`numRcptBegin`, `numRcptFY`, `numRcpt`) alone to keep this narrow. They still read poorly and may deserve a later pass.

These are locals in nested scopes, so nothing outside this method changes. I just need the new names not to collide with anything else in the method. A check should confirm that a settlement still produces the same rows as before: a separate sequence value for the balance row (when the amount exceeds `remainingCost`), for the consumption row, and for the "ZA"-prefixed receipt master number.